In the queue/worker class under App.Core, FlushPending and Stop use meaningless local names such as num, num2, obj2 and bool4. Stop returns a tuple of (WasRunning, ClearedQueueCount, ClearedPendingNotices), but the values that fill it are hard to trace back to those fields. Reviewers have to work out what each local holds before they can judge the locking or the cancellation handling. The wanted outcome is that each local says what it holds, and behaviour stays exactly the same.

FlushPending reads queue.Count and deferredSignals under queueLock into num and num2. It zeroes deferredSignals and releases the signal by num2 only when both values are positive. Outside the lock it returns if num is not positive, and otherwise calls EnsureWorker with the count. Stop does the same kind of thing: it snapshots worker state under workerLock into bool4 and obj2, then drains the queue into num and moves deferredSignals into num2. The existing comment already explains why deferred counts are dropped when the queue is empty, but the names fight it. I will rename the locals after what they hold: queuedCount, pendingSignals, cancellation, wasRunning, clearedQueueCount and clearedPendingNotices. The Stop locals will match the tuple element names, so the return line reads directly against its signature.

I am only renaming. I won't restructure or merge the two lock scopes, even though I could. Moving the Release or the cancellation in or out of a lock would change ordering under concurrency, and that needs a separate decision. The conditions stay as written: release only when both counts are above zero, and return when queuedCount is zero or less. The cancellation is still cancelled and disposed after both locks are released. Each rename must stay within the scope it belongs to, so I will check that no new name hides a field in the class.

Nothing outside these methods should need touching, because the public tuple names don't change. Existing tests should pass unchanged. Still worth pinning: Stop reports the drained count and the deferred signal count, and FlushPending does not release the signal when the queue is empty.